Pets currently share the generic animal behaviour. They wander without purpose, ignore players carrying toys, and never nap, chase or watch anything. We want pets to feel alive. They should still obey follow and stay, forced sleep, night sleep and hunger. When nothing more pressing is running, they should trail a player holding something they like, or pick a weighted activity: visit an interest point, scare or chase nearby animals, take a short nap, watch a fish, or idle. Also, any music the player plays currently lulls nearby animals to sleep. Only the sleep lute tune should do that.

Right now the animal update does three things inline after the follow/stay early return. It counts NarcoEffectCount down per update and clears Narcoleptic at zero. It has a 1 in 500 roll for pushing SimOrder_NarcoSleep. While ForcedSleepTimeRemaining is above zero, it forces SimOrder_Sleep (yawning on screen for NPCs) and decrements the counter on each HourChanged, setting SummaryInfo to "Hungry" or "Idle". Separately, any truthy PlayingMusic with the player within 300 re-arms forced sleep at 2. The player's PlayingMusic is becoming a MusicPlayingType rather than a bool, so that check has to compare against MusicPlayingType.LuteSleep. That also matches the intent that only that tune sends animals to sleep.

Pets need the same narcolepsy and forced-sleep rules, and copying those blocks would drift. So I am lifting them into protected helpers, HandleNarcolepsy and HandleForceSleep, with behaviour unchanged, and calling them from both the existing update and a new pet path. I prefer a base-class method taking the pet's weighted activity choice and fetch list over a subclass override per pet type. That way each pet only supplies data: its WeightedChoice<PetActivityType> and the ItemLookups it fetches.

The pet update runs in a fixed order. It runs narcolepsy first, then follow/stay with hunger, then forced sleep. Next comes the lute check, which in the pet version returns right after arming sleep. Then night sleep, using TimeOfDay against SleepTime and RiseTime, then waking by removing SimOrder_Sleep, then hunger when FullnessLevel is under 5 and ChasesFood. Only after that does it respect the running order: if the top order exists and PetAICanInterrupt is false, the pet keeps doing it. Following the player is allowed to override an interruptible order. The trigger is IsPlayerCarryingSomethingILike, or the held object's lookup being in fetchItems, with the player visible within 400. A fresh activity is chosen only when there is no order at all.

The activities need some guarding. Interest points are used only on the current map and when the list is non-empty. Scare and chase targets must be other active animals on the same level whose type is in the pet's scare or chase list, within 500, and whose own top order is absent or interruptible. Without that last check a pet would break scripted animal behaviour. Fish watching takes the nearest GameObject_Fish from the current map's dynamic objects and accepts it only within 600. The nap uses a level region named by a PET_SLEEP_REGION constant. Any other choice idles for 3 to 8 seconds. I need System.Linq for OfType and OrderBy, and Microsoft.Xna.Framework for Vector2.

I am also adding a shared toilet handler for animals. If SimOrder_Poop is not already on top, it pushes one, sets "Needs loo", and clears both expected toilet hours. When ToiletUrgency has reached 10, it resets to 9 under laxative or to 0 otherwise, and the laxative carries on with a 95 in 100 roll. The map records droppings as plain areas, so the collectable and poopType parameters go unused. The order classes, PetActivityType, the scare and chase type getters and PetAICanInterrupt probably need to exist or be added elsewhere, and every PlayingMusic reader needs a look.

Tests should pin down several behaviours. Non-lute music no longer arms forced sleep. Narcolepsy clears after its count runs out. Forced sleep ends with "Hungry" only when fullness is below 5. A pet with an uninterruptible order is left alone. A pet follows a player holding a fetch item within 400. Scare and chase ignore animals beyond 500, on other levels, or busy with uninterruptible orders. Fish beyond 600 are ignored. An empty interest-point list pushes no order. Night sleep should be checked across the hours either side of midnight.